When an axis's range does not start at zero, values are put into the wrong section. The section index should be measured from the axis minimum, so a non-zero minimum still maps values into the correct sections and the table layout matches.

Right now CalculateSectionIndex divides StatusValue.Value by SectionLength without subtracting MinimumValue, so the index is counted from zero rather than from the start of the range. For a range of 0 to 100 it happens to work. With a minimum of, say, 50, values land several sections too high. The only correction afterwards pulls an index equal to SectionsCount back to the last section. That is meant for the value at the maximum, and it does nothing for indexes that overshoot further. The fix is to divide the distance from MinimumValue by SectionLength.

The maximum still gives exactly SectionsCount, so the existing decrement stays valid. Code that labels sections, such as the table export, probably multiplies SectionLength from zero as well, and it needs the same offset so its headers match the new indexes.

A test should cover a non-zero minimum: the minimum maps to 0, the maximum maps to the last section, and a value inside the range lands in the expected middle section.